The payload ceiling and the default text and binary message limits in StateWebSocket are public constants, so outside code can depend on them. These are internal details of the class. They should become private, so other code stops relying on them and they can be tuned later without breaking callers.

Today StateWebSocket exposes MAXPAYLOADSIZE (1024 * 1024 * 50, about 50 MB) and DEFAULTTEXTMESSAGELIMIT (1024) and DEFAULTBINARYMESSAGELIMIT (8) as Public Const. The doc comment describes MAXPAYLOADSIZE as an upper bound on one frame's 8-byte length and on the total of all fragments of a message. All three look like parsing limits and defaults owned by the class, not part of its contract. Making them public lets other code read them, and VB bakes a public constant's value into the callers that use it.

I am changing only their access to Private and leaving the values alone, so behavior inside the class stays the same. Friend would still leave them open across the assembly, and turning them into properties adds surface nobody needs. Before this builds, I need to search the project for outside uses of these three names. Any that exist probably need a replacement or must move into the class. A build of the whole solution is the real check here, since a behavior test would not change.